Cloning a textured surface region loses its customisation. The copy gets the material's default texture size, loses its texturing angle and starting offset, and falls back to the original area. Copies should look the same as the source region, so users need not re-adjust them.

Right now TexturedSurfaceRegion.Clone only passes OriginalArea.Clone(), Transform.Clone() and MaterialInfo to the constructor. The doc comment says so plainly: FinalArea ends up as a copy of the original area, and WorldTextureSize goes back to the material default. TexturingAngle and StartingPointOffset are never carried over either. Any tuning the user did on the source is silently dropped in the copy. I'll keep building through the constructor, so whatever it sets up from MaterialInfo still runs. Then I'll set WorldTextureSize, TexturingAngle and StartingPointOffset on the new object.

FinalArea needs care. When it is the same reference as OriginalArea, the constructor probably already gives the clone the same link between the two, so I leave it alone. Only when FinalArea differs do I assign FinalArea.Clone(), so the copy shares no geometry with the source. EmptyRegion.Clone drops StartingPointOffset in the same way, so it should keep that too. A test should edit the size, angle, offset and final area on a source, clone it, and check each value matches. It should also check that the clone's FinalArea is a different instance from the source's, and that an unmodified region still clones with FinalArea matching OriginalArea.